The undoable command base type and its handler now live under the Autodesk.MisaLor.Studio.UI.Command namespace. The grid style editor's rule commands still point at the old location. They need to build against the new one, so rule removal and insertion stay undoable.

Right now this file imports Autodesk.Spatial.Studio.UI.Command. Its nested RemoveRuleCommand and InsertRuleCommand derive from Command.Command. The file's namespace is Autodesk.Spatial.Studio.UI.StyleEditor, so that partial name resolves through the enclosing Autodesk.Spatial.Studio.UI namespace. It probably no longer finds the base class once the type sits under MisaLor. Changing only the using directive is not enough, because Command.Command still binds through the enclosing namespace first. So I write the base class fully qualified as Autodesk.MisaLor.Studio.UI.Command.Command. A bare Command could also work, as the feature-type editor's rule commands now do. I prefer the explicit form here because it is unambiguous next to the Command namespace, which may still exist.

The commands' behaviour stays the same. RemoveRuleCommand keeps its GridColorRule and index, and its Undo reinserts that rule at the same index. InsertRuleCommand's Undo removes whatever sits at the stored index. Both therefore still depend on the list not being reordered between Execute and Undo. Other files that use the old namespace need the same check. A test should run execute and undo through the CommandHandler and confirm that the list order is restored.